When a level ends, the "watch this video for 25 free coins" offer is drawn on every end screen, even when no offer is active. It shows up together with the congratulation, reward and win/lose screens, and its close button effectively can't be reached. The offer should appear only when one is active, be the only thing drawn and clickable while it is up, and be closable.

In the ended state (case 2) of the GUI code, the dim backdrop, `gift_bg`, the "To Get 25 free Coins! Watch This Video" label and the video button are drawn every frame, with no check of `is_gift`. The close button and the early `return` sit inside the video button's `if`, so they only run in the frame where the video button is clicked. Clicking close in that same frame is practically impossible, so `is_gift = false` is never reached. Otherwise nothing returns, and the congratulation, reward and summary layers draw on top of the gift texture. I think the gift block was meant to be the first of the one-layer-per-frame layers described in the comment before `cong_screen`, but the guard on it went missing.

The fix is to wrap the gift layer in `if(is_gift)`. The video button becomes its own sibling check that returns. The close button clears `is_gift`, and the block always ends with `return`, so the layers below cannot be clicked. I will move the layering comment above it so it lists the gift offer first. Where `is_gift` gets set is probably somewhere else in the class and still needs a look. Tests should pin down that a plain win produces only the summary labels, with no "Video" label and no filter needed for it. They should also check that a loss draws `game_end_trans_bg` then `game_lost_bg` as the first two textures, with no gift overlay before them.